For the early serial numbers 2010001 and 2010002, ticking an impedance box (for example RA with V1+V2) should switch that unit's own relays. Today the serial-specific code reads impedance boxes 7 to 9, which the seven-box panel does not have. Those units should work like the others, with the missing boxes counted as unchecked.

The relay-update code has serial-specific branches. For 2010002 it sets extra K bits from OutputZSC[3], [5], [7] and [9]. For 2010001 it sets P24 and P25 from OutputZSC[8] and [9]. The impedance panel only builds seven boxes, so indexes 7, 8 and 9 run past the end of the array. On those units the update probably throws before the new K value reaches USBWrite64. I could grow the panel to ten boxes, but then the operator would see checkboxes that mean nothing on every other unit. I'd rather guard each high index with an OutputZSC.Length check, so a missing box counts as unchecked. Indexes 3 and 5 exist already, so they need no guard.

The test builds a Ui for each serial, clicks OutputZSC[3] and waits for the relay report. RA is relay 6 on both units, and V1+V2 is relay 19. On 2010002 relay 20 is set as well. So the expected report is K=080040 for 2010001 and K=180040 for 2010002. These values show that the serial-specific branch ran without throwing and that the extra relay 20 is included.